The zero-based levelGridRecord collection's accessors are hard to read. The indexer helpers use meaningless parameter names (param, left, right), subtract a pointless zero, and spell out a fully qualified generic enumerator type. Tidy them up so the intent is obvious, with identical behaviour.

Right now get_val(int param) returns NullBasedArray[param - 0] inside redundant parentheses, and set_val(int left, levelGridRecord right) writes NullBasedArray[left - 0] = right. The "- 0" offset does nothing because the backing array is already zero-based. The names left and right read like operator operands, not like an index and a value. The generic GetEnumerator also spells out System.Collections.Generic.IEnumerator, while its own cast in the body already uses the short IEnumerable<levelGridRecord>. So the generic namespace is probably already imported and the short form compiles.

I'll rename the parameters to index and value, drop the zero subtraction and extra parentheses, and shorten the return type. I'm keeping the explicit non-generic IEnumerable.GetEnumerator as it is. Callers use these methods positionally, so renaming the parameters needs no changes elsewhere, though any named-argument calls would still be worth a quick search. Out-of-range indices still throw the array's own exception. A test should check that set_val followed by get_val round-trips at index 0 and the last index, and that enumeration order is unchanged.